The extra cannons that come with the extra-cannon powerup do not turn to face the nearest ball. If the round ends while they are still out, with no balls left, they keep firing or throw exceptions. They should aim at the closest ball, and with no ball present they should neither fire nor rotate.

In Update, the aiming direction is computed from spawnPos's localPosition minus Camera.main.ScreenToWorldPoint applied to the closest ball's localPosition. That mixes local space with a screen-to-world conversion of a value that is already in world units, so the resulting angle is meaningless. I'll take world positions on both sides, spawnPos.transform.position minus the ball's transform.position, so the Atan2 angle matches the real line from cannon to ball. A second problem is that FindClosestBall() can return null once every ball is gone. Dereferencing it then raises an exception, and Fire probably has nothing to shoot at either. I'll guard both the firing branch and the rotating branch with a null check. Caching the result once per frame would save a search, but the simple guard is enough.

A test should turn rotating on with an offset and then check that the spawn point's angle around the cannon matches the angle to the closest ball within a small tolerance. It should also end a round while the cannons are out and then assert that no bullets appear and no exception is logged.